The spreadsheet model classes each carry their own copy of PropertyChanged plumbing, written several slightly different ways. Change notification should come from the shared notification support in the core library, so every model object raises PropertyChanged the same way and bindings behave uniformly.

Today Dimension and Sheet each declare a PropertyChanged event and a protected OnPropertyChanged helper. WorksheetView and Comment keep a private copy. WorksheetProperties, WorkbookView and WorksheetPane fetch the handler inline. This class raises AutoFilter, Properties, ActiveCell and Selection, plus the four pane names after a layout change, through an OnPropertyChanged it probably inherits from Sheet. I am moving all of these classes onto the core ViewModelBase and deleting the local events and helpers. That means the inherited OnPropertyChanged disappears, so every call here has to become notifyPropertyChanged. I could keep an OnPropertyChanged shim that forwards to the base, but that would leave the duplication in place, so I am not doing that.

The property-name strings stay exactly as they are, so existing bindings should see the same notifications. In WorksheetPane the base class must be listed before IWorksheetFragment. Row, Column and any other Dimension or Sheet subclass that still calls OnPropertyChanged need the same switch. I also need to check that the base tolerates having no subscribers, as the old null checks did. A test should subscribe to a worksheet and confirm that setting ActiveCell, Selection, AutoFilter and Properties, and triggering a layout change, raises the same names as before.